The role and category names the model uses are inconsistent. Free-text columns are tagged with a plural "Remarks" role, while table categories such as Document and Log are singular. The names should follow one convention across the project: singular field roles and plural table categories. Every annotated model class, Carpet included, must keep compiling and keep the same editor behaviour.

In Carpet, Remark1 and Remark2 are unlimited-length strings (SizeAttribute(-1)). Both carry oColumnRole(FieldRole.Remarks), which the UI reads to choose a free-text editor. The project is aligning names: the field role becomes FieldRole.Remark, and table categories become TableCategorie.Documents and TableCategorie.Logs. That means every attribute usage must move to the new member names. I could keep the old member as an alias, but that would leave two names for one role and defeat the cleanup, so I retag the usages directly. For Carpet this is only the two remark properties. Their size and persistence stay exactly as they are, so the meaning does not change.

The same retagging applies to ExtraCharge, Item, Issue, Contract, the Http logs and the other model classes. Anything that compares role names as strings, such as resource keys or saved layouts, probably still needs a check. A test should confirm by reflection that Remark1 and Remark2 carry oColumnRole with FieldRole.Remark, and that the project builds.